Two pane settings are not remembered between sessions. The "unique values" option for boolean values is never saved, so it comes back in its default state. The mask text also does not come back whenever a saved list of masks exists: the mask box opens empty or different, and the user has to retype it. Both should be restored exactly as the user left them, like the other options already are.

When saving settings, the pane copies each unique-values checkbox into the settings object: integer, real and date. The boolean checkbox is skipped, so `isUniqueValuesBool` never receives the user's choice. I'll assign it from `checkBoxUniqueValuesBool.Checked` next to the others. I still need to check that `registryLoad` reads the value back into the checkbox and that the settings type persists the field. If either is missing, saving alone won't be enough.

The mask problem is about order. `registryLoad` sets `comboBoxMask.Text` from `edMaskValue` first. Then, when `edMaskList` is not null, it clears `comboBoxMask.Items` and refills it. Clearing the items of a WinForms combo box probably resets its selection and text, which wipes the value that was just restored. That fits the symptom: it only happens when a saved list exists. A sturdier approach is to set the text after the list is replaced, and to do it outside the null check. That way the designer's default items stay when nothing is saved, and the text is still restored. I'll update the method's summary and the inline comment so they describe the new order.

`comboBoxCustomCharSet` is loaded the same way, and I should check whether its text is restored before its list too. A test should save a mask value together with a mask list, reload the pane, and confirm that the combo box text equals the saved mask. It should also include a mask that is not among the list items. Another test should confirm that the boolean unique-values checkbox survives a save and reload in both states.